With auto-save on, the notes editor can wipe out text that the program itself just added to a file. Adding a summary to the raid overview while that file is open in the editor, then switching to another file, writes the editor's older copy back over the file. Choosing the view for a file that is already open also keeps showing the old text. The editor should always show the file as it is now, and auto-save should write back only what the user actually typed.

Today AutoSaveFile writes txtEditFile.Text back to intFileNumber whenever AutoSave is on and a file is loaded. It does not check whether the user touched the text. btnAddToFiles appends to the same files on disk, so the editor's copy goes stale, and the next switch overwrites the appended content. There is a second problem in the view handler. It sets the matching radio button's Checked to True, and when that button is already checked, CheckedChanged probably never fires, so the file is not re-read.

I'll use the TextBox's own Modified flag to track user edits. Setting Text from code clears that flag, but typing sets it. I'll clear it after loading a file in the loader, after an auto-save, and after the explicit btnEditFile save. AutoSaveFile then writes only when Modified is set. Comparing the editor text against the file on disk would not work here, because it cannot say whose change a difference is. For the view handler, I'll uncheck the target button and check it again, so the normal change path reloads the file. Unchecking probably runs AutoSaveFile first, which is fine now that it only writes real edits. Undo probably reloads through the same loader, but I still need to check how it treats the flag.

The existing auto-save test assigns Text from code, so it now has to set Modified itself to mimic typing. A new test should cover two things. Viewing the already-open raid overview after an add must show the appended text. A second add followed by switching views must leave both appended blocks in the file on disk.